LinuxProcess's per-task statistics break in two ways. Under a culture that uses a comma as the decimal separator, parsing the scheduler run-time values fails, so a process can't be described there. Sampling also swaps out the LinuxTasks dictionary, even though that same dictionary serves as the lock. This lets concurrent callers lock different objects. LinuxTasks should stay one stable object, and the statistics should read correctly in any culture.

The task sampler reads the "se." lines and turns their last field into a number with double.Parse using the current culture. Under something like fr-FR, a dot-decimal value either fails or parses wrongly, so building a task's ExecTime breaks. The fix is to parse with the invariant culture, because that text format doesn't change with the user's locale. Separately, sampling builds a fresh tasks dictionary and then assigns it to LinuxTasks. Sampling and LinuxStart lock that dictionary, so after the swap a waiting caller and a new caller probably hold different monitors. Rather than adding a separate lock object, I'll keep the field as it is and refill it: clear it, then copy the new entries in. That keeps the lock identity and doesn't disturb whatever else already locks on it.

The tests should pin both behaviours down. In the existing probe test, I'll capture LinuxTasks before LinuxStart and assert it is the same instance afterwards. In a new test, I'll switch the current thread's culture to fr-FR and check that CurrentProcess.ToString() still contains ", ExecTime=". The test must restore the original culture in a finally block so it doesn't leak into other tests. I still need to check whether other readers hold on to LinuxTasks entries across a sample.